This contact lens RX form is out of step with the shared audit logging library. The library is moving to one consistent vocabulary for audit actions and data types. Screens used to spell the same action differently, as display, DISPLAY or Displayed, and print, PRINT or Printed. The patient name and file upload helpers now return their audit wrapper or record id as output parameters instead of reading a value the caller passes in. The form needs to build against the updated library. It should keep recording the same audit history when demographics are viewed or printed and when the contact lens RX is printed or uploaded. Compliance review depends on that history.

The form writes audit entries in several places. It logs a display entry when the patient is loaded. It logs two print entries when a printer is available, one for demographics and one for the MedComp contact lens RX. The print routine builds an AuditLog_RecordAction directly, with DataType.patients, DataViewType.unknown and DataActionType.print, and adds another print entry for the RX. All of these use the old lowercase members of the enums in NORMETOAdmin: display, print, demographics, patients and unknown. The form also passes an audit wrapper by ref to _pat.getName, and passes wfeoid by ref to _admin.uploadWebFiles.

The library is settling on one set of names. Display-type actions become View, print-type actions become Print, the demographics subtype becomes Demographics, the patients data type becomes Patient, and the unknown view type becomes None. Other screens that use DISPLAY, PRINT, Printed or Displayed are moving to the same View and Print members. The old members this form refers to probably no longer exist, so it will not compile until every reference is renamed. The meaning has to stay the same. Viewing demographics maps to View, and both print paths map to Print. The AuditLog_RecordAction constructor keeps the same argument order, with only the enum values renamed.

getName, getPatientName, getInsuredName, getValue and uploadWebFiles now declare these parameters as out, because they only produce the value. A ref argument will not compile against an out parameter, so each call site has to switch to out. I am keeping the calls and only changing the parameter passing, not restructuring them, because the methods' contracts are otherwise unchanged. The null initialisations of alAddWrap become redundant, but they are harmless and I will leave them alone.

The upload call needs some care. wfeoid is currently set to -1 before the call, presumably so a failed upload leaves a sentinel. With out, the callee must assign it on every path, so the -1 is always overwritten. I should check whether anything later reads wfeoid and relies on -1 after a failure. In the success branch the form only shows the "RX uploaded" message. In the print path, the wrapper returned from getName is discarded, and the hand-built record already covers the demographics print, so out changes nothing there.

Nothing else in the form should change. The descriptions such as "Displaying Patient Demographics" and "Printing MedComp RX->Contact Lens RX to page" stay as they are. So do the subtype lists, the printer setup and the five-second wait before the upload. The convertAndAdd overload without a subtype list is still used for the RX print entry, and I assume that overload still exists; the build will confirm it. The other screens need the same renames and ref-to-out switches. That includes the spectacle RX form, the VSP eligibility screen and the MedComp helper's getValue calls.

A test should first confirm that the project builds. After that it should check the audit records. Opening a patient on this form should write one entry with action View and subtype Demographics. Printing should write Print entries for demographics and for the RX. The direct record should carry data type Patient, view type None and action Print. Uploading the RX should still report success and return a valid id from uploadWebFiles.